The settings-snapshot code in the Assistant has names that say the wrong thing about what they hold. That makes it hard to read, and easy to misread when changing it. A set of generic captions is called "DuplicateSections". The assembly-to-add-on map is called "SouvenirForAssembly". A method that counts list rows is called "StockCount". A `Type` is stored in a variable called `caption`, a validated item value is also called `caption`, and several values are named `bench`, `file` or `a`. Please give these names that describe their contents, with no change at all to what a snapshot contains or to how it is validated.

The file builds a settings snapshot of a Sage 200 form and validates it. The logic is fine, but the names fight the reader. `DuplicateSections` holds captions such as "", "Panel", "UserControl", "TabPage" and "GroupBox". Its own comment says these are "captions that say nothing about the screen they head", so it is a set of uninformative captions, not of duplicates. `SouvenirForAssembly` maps assembly names like "Draroro.Sage200.Eventing" to add-on names. `AddOnFor` and `AssemblyAddOn` read from it into a local called `file`, which holds no file at all. `StockCount` reads a control's `Items` property and its result goes to `SettingsSnapshot.Counted` for a `Sage.Common.Controls.List`, so it counts rows, not stock.

The locals are just as unclear. In the method that reads a control's selected value, `Type caption = Control.GetType()` holds a type, not a caption. In the validation loop, `caption` holds `text(item, "value")`, and the problem messages already call it "the value". In the snapshot builder, `bench` is the result of `IsSettings(Form)`. `BoundFieldName` and `TitleFromName` take parameters called `a`, while the rest of the file uses PascalCase parameters such as `Control`, `Form`, `Path` and `AddOn`.

I am choosing renames over comments. A comment beside `SouvenirForAssembly` would not help at each call site, where the name is all a reader sees. The new names follow what the code already says. `UninformativeCaptions` comes from the existing comment. `AddOnForAssembly` matches `AddOnFor` and `snapshot.AddOn`. `RowCount` matches its purpose. `settingsScreen` matches `IsSettings` and the branch that picks `TitledScreen` over `LeadingContent`. `addOnName`, `type` and `value` say what they hold. For the two `a` parameters I follow the file's convention: `Control` in `BoundFieldName` and `Name` in `TitleFromName`.

A few points need care even though the behaviour must not move. Naming a parameter `Control` when its type is also `Control` compiles in C#, and other methods here already do it. I need to confirm that `Control.DataBindings` still binds to the parameter. Renaming `caption` to `value` in the validation loop only works if no other `value` is in scope there. The compiler will tell me, but I should check it reads cleanly. `TitleFromName` is internal, so a caller that passes `a:` as a named argument would break. That needs a search. `StockCount` is private but is called as `SettingsSnapshot.StockCount` from the walker, so that call site changes with it. `SouvenirForAssembly` is referenced in `IsDraroroForm`, `AddOnFor` and `AssemblyAddOn`, and all three must move together. The string contents, the `StringComparer.OrdinalIgnoreCase` comparers and the problem message texts all stay exactly as they are.

The same cleanup is happening in neighbouring files, such as `typeName` in the control-clearing switch and `reportFile`/`candidate` in the report lookup. So this file should read in the same style. None of it alters the control flow.

A test should confirm that nothing observable shifts. Snapshot a settings form and a plain form. Check that `Screen`, `AddOn` and `FormClass` come out the same as before, and that `FormClass` is set only when the form is not a settings screen. A list control titled "Rates" on a plain form should still produce "Carrier rates" with the same row count. A form whose assembly is in the add-on map should still be recognised by `IsDraroroForm`. A settings form whose title is blank or a generic type name should still get the add-on-prefixed title, with "Settings" standing in for an empty caption. Validation of a blank, overlong or secret-looking value should still produce the same problem messages, word for word.